The measuring view model no longer builds against the updated antenna and project APIs. Antenna model identification has been reorganized into model families with per-family variants. The stop-measurement call, the last-profile-number lookup and the hyperbola fitting command now all take different arguments. This view model still uses the old names and signatures. It needs to be brought in line so the project compiles again. Its behaviour must not change: the trigger/positioning restrictions, the per-model background filtering after download, the stop sequence, the first-measurement zero-level check and velocity-driven refitting should all work exactly as before.

Today the view model identifies the GPR antenna through a flat `ModelCode` enum with a `Model` enum beside it. The GD600 code guards the trigger and positioning restriction. The pairs `GD600`/`GD600_USA` and `GD600`/`GD80usa` pick the progressive background removal start value, 200 or 50, together with the matching ramp filter constant. `Elcore`/`StreetMapper` gates the developer-mode ElCore450 filtering. Those enums have been restructured into a model type with per-family variant enums, so every one of these references is now stale.

The mapping is the part that needs care. The GD600 model code becomes the GD family type. GD600_USA becomes the GD600 variant and GD80usa becomes the GD80 variant. The Elcore/StreetMapper pair becomes the EasyLocatorCore type with the ElCore450 variant. That last one lines up with the `ELCORE450_RAMPFILTER` constant it already uses. I still need to check that the underlying numeric values agree. `AntennaModelCode` and `AntennaModel` come from the hardware, so a mismatch would silently skip filtering or wrongly refuse trigger index 1. A plain rename would not show that.

`StopMeasuring` now takes an argument. The comment says the plain stop is sent on every path, including forced stops and failed syncs. I will pass 0 in both places: the loading-dialog cancellation path and the main stop path. I'm assuming 0 is the neutral value that matches the old parameterless call, but I should confirm what the parameter means before relying on that. I won't invent a different value per path, since both paths are meant to behave identically.

`GetLastProfileNumber` now needs a profile direction. Here it is only used to detect the first measurement in a project, via `lastProfileNumber == 0`, which triggers the zero-level check. `ProfileDirection.Random` is probably the value that covers profiles not tied to a grid direction. That is closest to the old behaviour, but I should check how the service treats it. If it counts only profiles of that one direction, the first-measurement check could fire again in a project that already holds directional profiles.

`HyperbolaFittingCommand` now takes the fitting status explicitly, and its flag is renamed from `update` to `updateLocation`. The velocity change handler should pass the current `_hyperbolaFittingStatus` and `updateLocation: false`. That way a velocity change refits with whatever state is active without moving the hyperbola location, as before. Passing a fixed status instead would change behaviour. Other callers of these APIs in other files still need a look, as does anything else in the project that uses the old model enums.

Tests should pin down five things. A GD-type antenna still refuses trigger index 1 and accepts only positioning indexes 0 and 1. GD600 and GD80 still get 200 and 50 with their respective ramp filters, and other models get neither. The stop path issues the stop with 0 and resets `_clickedStop` and `_wheelPos`. The zero-level check runs only when the project has no earlier profiles. A velocity change should trigger fitting with the current status and without a location update.